Every test in the App200 test project has a "JobN_" prefix in its name, and every class summary opens with "Jobs N and M:". These numbers mean nothing to anyone reading the suite or the test runner output. Tests and summaries should be named only for the behaviour they check.

In UserTests, the class summary opens with "Jobs 7 and 12:". The two facts are Job7_NextSessionOfTheDayFollowsTodaysSessionsOnly and Job12_UserAccountsLogInChangeResetAndDelete. The same pattern runs through DeviceTests, MeasurementTests, ModelTests and the log and calibration classes, covering jobs 1 to 16. The numbers probably come from a work list that the tests followed. They tie the tests to an order the code doesn't have, and they make sorted runner output read by job number instead of by behaviour. I'll strip the prefix and keep the descriptive rest of each name as it is, since that rest already says what is checked. Renumbering or grouping the tests another way would just swap one scheme for another.

Fact and Theory names are found by reflection, so nothing in the project calls them directly. The InlineData attributes stay bound to their methods regardless of the name. Still, I need to check for any CI filters or run scripts that select tests by "Job". A clean build, plus the same set of tests being discovered and passing under their new names, confirms the rename.